When a group count is chosen, the count boxes of the shown groups appear, but they stay wherever they were created. The digit checkboxes of each group are neither placed nor shown or hidden. The panel now builds its controls out of sight. Each shown group's digits should therefore sit in a row beside that group's label, with its count box below them. The digits of unused groups should be hidden.

Today SetGroupCount loops over the groups. For each one it only resets nudSelectCount's range and value and sets it visible when the group's index is at most p_iGroupCount. The panel builder now starts every control but the anchor label at an off-panel point and leaves placement to the layouts. So the count boxes and the per-group digit controls, which are named GroupNames[i - 1] followed by 0 to 9, never reach a visible spot. Nothing in the code positions them either.

I place both inside the same loop, so visibility and bounds stay tied to one group index. The digits go at y = 33 + (i - 1) * 60, 27 pixels apart from x = 70, matching the row spacing of the group labels. The count box goes at x = 70 and y = 57 + (i - 1) * 60. The Find(...)[0] lookup assumes that all ten digit controls exist for every group, which the builder should guarantee. A test should pin down the bounds and visibility for several group counts.